Each PDF object writer has its own name for "write yourself to the file": the report writer has `WriteReport`, the font writer `WriteDocument`, and the structure and stream writers use an unclear short name. Helpers such as the object reference, display name and render kind also have opaque names. Callers cannot write any object the same way, and the code is hard to read. Every object should expose one common write entry point and readable helper names, with byte-identical output.

`StatusReportWriter` derives from `FontComponent`. Today it writes itself through its own `WriteReport` method, which the font writer calls by that name. It also calls `rdb()` for the leading comment line, `subset.rzg()` and `subset.rzk()` for the display name and render state, `structureWriter.rcz()` for the indirect reference, and `structureWriter.cam(saver)` to emit the descriptor. The base class should declare a single abstract `WriteTo(ContentWriter)` and give the helpers readable names: `GetReference`, `GetElementName`, `GetDisplayName`, `GetKind`. This writer then has to override that `WriteTo` and call the new names. Dispatching through the base type is what removes the per-class write names; otherwise every caller has to know each concrete writer.

Output order and nesting must stay exactly as they are. The comment line comes first, then the entries, then `pjn` closes the object, and only after that does the structure writer emit its own object. The `nna`/`nnb` pairs stay balanced. `GetRenderModeName` keeps its range check and still throws for values outside it. This file keeps calling `StringTable.kup` while the font writer calls `StringTable.Lookup`. I leave that unification alone here, but it probably still needs a look. The new names may resolve through the `Aspose.Xps` namespace, so I probably need to import it.

Every other `FontComponent` subclass and caller also has to move to `WriteTo` and the new helper names. That includes the font writer's `WriteDocument`, the content stream builder and the structure writer. A test should render a document with an embedded subset font and compare the bytes to the current output. It should also check that the descriptor object follows the report object.